PDFImportedContentLayer currently sits in the Graphics.Shapes namespace. It should live in the Graphics namespace next to the other layer types. The goal is that layer code in Graphics can reach it without pulling in Shapes, and the project still compiles after the related namespace reshuffle.

Today PDFImportedContentLayer is declared in GARSALIX.Components.PDF4NET.Graphics.Shapes. It inherits PDFRectangularObject and uses PDFRect for m_content.MediaBox, and both resolve as siblings in that namespace. The layer machinery is being gathered in Graphics: the PDFLayers collection walks nested canvases there. So this class belongs beside it. I'm moving the Namespace declaration up one level rather than adding an Imports for Shapes. That keeps the shape types visibly qualified and avoids ambiguity now that names such as PDFSeparationColorSpace exist in more than one namespace.

Once the class moves, the unqualified names PDFRectangularObject and PDFRect no longer resolve from the containing namespace. I qualify them as Shapes.PDFRectangularObject and Shapes.PDFRect. Everything else, including PDFImportedContent, PDFLogicalUnitBase and ownerCanvas, should still resolve through the PDFFile import or inheritance, though I should confirm this when building. Any caller that names the class by its old Shapes-qualified path needs updating. The class is Friend, so those callers are inside the assembly. A build is the main check, and a save of a page with imported content should still emit the same q/placement/clip…Q stream.